The tween code is hard to follow because several names say something other than what the code does. The ImageAlpha animation runs a coroutine whose name talks about text colour, even though it only fades an Image's alpha. The colour tween keeps its Image in a variable named as if it were a renderer. The fade helpers call their duration a "fading out" time, but they fade in either direction. These names should be made accurate without changing any behaviour.

When a level animation's animationType is AnimationType.ImageAlpha, the dispatcher starts TextColorShiftSequence, passing the target's Image and tweenTime. Its summary already says it fades alpha linearly from 0 to 1 and needs an Image, so "TextColor" misleads anyone reading the dispatch branch. I am renaming it to ImageAlphaShiftSequence, which matches the enum value and what it touches. I am leaving its body and the colorShiftTime parameter alone. The rename is private, so it should only need the definition and the one call site updated, though I will search the project to be sure nothing else refers to the old name. In ColorTweenSequence, the local targetRenderer holds an Image, not a Renderer, so I am renaming it to targetImage wherever it appears: the start assignment, the lerp loop and the final end colour.

The fade helpers SceneFadeSequence and SceneDelayedFadeSequence lerp toward any alphaValue, so the parameter name fadingOutTime is wrong when they fade in. I am renaming it to fadingTime in both signatures, in both loop steps and in the doc comment, which also mentions it by name. Callers pass the value by position, probably, so they should compile unchanged, but I will check for named arguments. None of this changes behaviour. A test should confirm that an ImageAlpha animation still ends with the Image's alpha at exactly 1, and that a scene fade still reaches its target alpha.